With item validity checking switched on, the XML item collection rejects items that lack a value in any field marked PrimaryKey, UNIQUE or Always. Only a missing primary key should reject an item. An empty unique or always-present field should be accepted, so that valid records are no longer refused during loading and adding.

Today the reflection check walks every readable, non-indexed property that carries MITEBEX_DataInterfaceFieldAttribute. It throws MITEBEX_ArgumentException 1382 ("The item has no value for its key field …") when the property's value is null and its KeyType is PrimaryKey, UNIQUE or Always. UNIQUE and Always are constraints on the data, not identity, and a null in such a field is legitimate for the item, so grouping them with PrimaryKey rejects items wrongly. I am narrowing the condition to MITEBEX_KeyType.PrimaryKey alone. I'm not adding a separate flag per key type, because CheckItemsValidityByReflectionInspection is the only switch and it should mean "identity is set". Its summary needs to say "primary key fields" so the contract reads correctly.

The check still treats only null as missing. An empty string or a default value type still passes, as before. Tests should pin three cases. An item with a null UNIQUE or Always field is accepted. An item with a null PrimaryKey field still throws with code 1382. Properties without the attribute, non-readable ones and indexers are still skipped. Any callers that relied on the wider rejection probably need a look.